The delimited-file importer tests include a single-field import test that mostly repeats what the field-ordering test already covers. I want one test, not two overlapping ones, while still checking that the sample file exposes the expected number of available fields, so the suite stays lean.

Right now AFieldOfADelimitedFileBecomesAColumnOfTestInput opens the sample file with ';' as delimiter and '"' as quote. It asserts that AvailableFields.Count is 2, imports only the first field, runs the importer, and checks that the column reads "john", "smith; jr", "ann". ChosenFieldsBecomeColumnsInTheChosenOrder opens the same file the same way, picks both fields in reverse order and runs the import. Both tests use one fixture and one code path. The single-field case is probably just a special case of the ordering test.

I'll delete the single-field test and move its field-count assertion to the start of the ordering test, before it indexes AvailableFields[1]. A wrong field count then fails with a clear message instead of an index error. What I still need to check is whether the ordering test's column assertions cover the quoted "smith; jr" value, which has the delimiter inside quotes. That is the one check I could lose, so if it isn't asserted there I should add it.